A few methods in the RbaLib code store a value in a local variable that is used only once, on the very next line, before returning it or assigning it. This adds noise with no benefit. The same behaviour should read more directly, with no change in what the code does.

In the prompt-restore routine, the result of SendMessage goes into a bool named sr. That bool is checked once, and an exception is thrown if it is false. SendMessageWaitReplyBase builds a SendMessageWaitReplyHandler in a local h and then only returns h.SendAndWait(). Neither local carries a name that explains anything, and neither is read again. Inlining them removes indirection and changes nothing. The call still happens once, in the same order, before _restorePrompts is reset. The exception text "Unable to restore prompts!" stays as it is. The handler object is simply not held in a named variable any more.

I am not removing locals that are reused or that make a long expression easier to read. The same cleanup applies in two other spots: the signature-capture data assignment and the kludge parse. This is behaviour-neutral, so no new test is needed. The existing tests for restoring prompts and for send-and-wait should pass unchanged, including the exception when SendMessage returns false.